The save-location property on DataManager is called SaveDirectory, but it returns the full path to the save file, not a folder. The parameters that carry it through saving, loading and validation are called fileDir for the same reason. Code that uses this API gets the wrong idea. It is easy to pass a folder where a file path is expected, or to hand the value to something that wants a directory. The names should match what the values really are, a path to the file, with no change in behaviour.

Right now Save and Load pass SaveDirectory into _SaveData and _LoadData. Those methods call File.Open on the value they get, so it has to be a full file path. ValidateDirectoryFolder agrees: it takes the value, and if File.Exists is false it cuts fileName.Length characters off the end to get the folder. That only works if the value ends with the file name. CheckIfNewGame also calls File.Exists on SaveDirectory. So in every place the value is used as a file path, and only the names say "directory". I want the public property to be SavePath and every fileDir parameter to be filePath. That includes the public ValidateDirectoryFolder signature.

I could add a new property and keep SaveDirectory as an obsolete alias, but that leaves the misleading name in place. A straight rename is cleaner. The cost is that every caller of SaveDirectory in other files has to be updated in the same change, and I still need to search the project for those uses. Parameter names only matter to callers who use named arguments, and I should check for those too. I'll leave the name ValidateDirectoryFolder alone, since it does validate the folder. While I'm in there, I'll fold the redundant string.Empty assignment to folderDir into its declaration. The doc comment on CheckIfNewGame needs to say SavePath.

None of the logic changes. FileMode.Create still truncates, a load with no file still fails inside the try and keeps the defaults, and the folder is still found by cutting the file name off the end. A test should show that SavePath returns a string ending in s_fileName, and that CheckIfNewGame returns true when nothing exists there and false after Save. It should also show that Save followed by Load round-trips the data. ValidateDirectoryFolder should create the missing parent folder when given SavePath.